A procurement document file cannot say which list it belongs to. Its PurchaseRegulation and PurchaseSchedule back-references always return null and ignore assignment. Each file should keep the back-reference it is given and return it, so code can tell whether it belongs to the regulation or the schedule list.

Right now both back-reference properties on the file class are stubs. The getters return null, and the setters have empty bodies, so any assignment is thrown away. The doc comment even says this, and that as a result a file cannot reveal which list holds it. The owning ProcurementDocuments object has the same kind of stubs: ID returns 0, Customer and Participant return null, and both ChildList properties return null. So the whole document graph cannot be navigated.

I'll route both properties through the same Get<T>/Set pair keyed by the property name, which is how the sibling ProcurementDocuments class is being changed too. A setter that drops its value is worse than no setter, because callers think they set something. Normally only one back-reference is set per file, and the comment should say the set one names the holding list. That is probably not enforced, so it needs a look. A test should assign each property and read back the same instance, and check that the other one stays null.